When the shop is open and the player presses the device back key (Escape), the shop closes but the game menu and the map scene stay hidden. The player is left on an empty screen. Pressing back in the shop should close it and bring back the menu and the map, the same as leaving the shop any other way.

In FrameShopUI, DeviceBack only calls close() when the shop is the current window and isClosable is set. Opening the shop probably hides gamePlayMenuButtons, the PVP buttons and Main.sceneGO, and nothing on the back-key path turns them on again. The shop's normal exit path likely restores them, and I still need to check that. I'll restore them in DeviceBack before calling close(). That means turning on gamePlayMenuButtons and Main.sceneGO, and turning on gamePlayPVPButtons only when Main.isGameBoardEnabled is false, since those buttons should stay hidden while the game board is up. I'm keeping the existing CurrentWindow and isClosable guard so that a back press while a sub-panel such as the preview is on top does nothing new.

For the test, I'll extend ShopTests. It will go to the map, click ButtonShop, wait 30 frames, press Escape, wait 30 more and capture the screen. Then it asserts that PanelShop is gone and that PanelGameMenu and the scene node are both back in the dump.